After a new variable charge is created and saved, the editor screen does not reflect what was actually stored: its units are missing until the charge is reopened. Newly created charges should appear complete, units included, straight away, the same as charges that are reopened later.

When the message says IsCreateNew, the view calls ViewModel.CreateAndSaveNewVarCharge with the parent id. On success it sends a ProjectTreeChange create-node message built from ViewModel.VariableCharge's Id and Name. Binding and the status text then run afterwards either way. The ViewModel keeps the in-memory object it built, so anything that exists only after the save, such as the charge's units, is probably not on it. That would explain why the screen binds an incomplete charge.

I'll call ViewModel.Refresh() inside the success branch, before the tree message is sent. That way the node is announced from the re-read charge, and the later binding sees its units. Refreshing only on success matters because on failure there is probably nothing saved to read back. The rate power-factor item editor has the same gap with its charge rows, so it gets the same fix. A test should create a charge and check that the units are present right after creation, and also that a failed save sends no tree message.